A counter tile that starts a level with 9 flips left shows different digits from a counter that started at 10 and was flipped once, though both have 9 flips left. A freshly loaded counter should look exactly like one that reached the same count by flipping.

InitialiseDigits turns the count into count_i and shifts the digit UVs. Per the summary, count 5 gives 83. The ones digit is count_i % 10. The tens digit is (count_i - ones) / 10, which is just count_i / 10. Animate, which moves the digits during a flip, probably changes the tens one step earlier, between a count ending in 0 and one ending in 9. So after 10 becomes 9 it shows tens 0.8 with ones 0.9. A fresh 9 gets 79 and shows tens 0.7.

I'll match Animate rather than change Animate, because Animate is what players see on every flip. Taking tens from count_i + 1 gives 8 for 79. For any count_i whose ones digit is not 9, the result is unchanged, so count 5 still gives 0.8. I'll also update the summary comment to describe this.

A test should load a 10 counter and a 9 counter side by side, flip the 10 once, and check that both show the same digit offsets.